Nothing checks that the Pants screen opens in a usable state. It should open with the drafted pants and their thumbnail panes on the Patterns page, that page selected, and the drawing actually drafted. The toolbar should sit at the top with a Home button that returns to the welcome screen. Without a check, a layout or toolbar regression on this screen goes unnoticed.

The garment-form tests already open screens through MensStart.OpenGarmentForm and look at CAD entity counts. Nothing pins down how frmPants is laid out. For each of CAD1, CAD2 and CAD3 I walk up the Parent chain and assert that it reaches tabPatt. Checking only the direct parent would break whenever a splitter or panel sits between the control and the page. I also assert that tabPatterns.SelectedTabPage is tabPatt and that CAD1 holds entities, so the form really drafts on opening.

For the toolbar, I look for ToolStrips among barDockControlTop's controls and take the item named "tbHome". Matching by name rather than position keeps the test stable if buttons are reordered. I assert the item exists and its text reads "Home", then call PerformClick and pump Application.DoEvents so the handler's effects settle. The outcome I pin down is gsFormFlag equal to "frmWelcome". That is the observable sign the home screen was requested, and it is easier to check than which form is open. This test belongs beside the jumpsuit style tests, which use the same helpers.